The chemistry parameter-group service still refers to the parameter group model through the Chemistry Data.Models namespace, partly by the fully qualified name Data.Models.ParameterGroup and partly by the short name. The model's home is being consolidated as part of wider restructuring, and this service needs to follow it. It should compile against the one shared ParameterGroup type and spell it the same way everywhere. Callers of Save, NewGroup, UpdateAutoGroup, GetParametersGroupList and GetParameterGroupTable should see no change in behaviour. Mixed spellings make the code harder to read and break when the old namespace goes away.

Today this service imports GALMETRA.DataManagement.Chemistry.Data.Models, yet it still spells the type out as Data.Models.ParameterGroup in most places. That includes StandardParametersGroup, AddGroup, UpdateGroup, Save, NewGroup, UpdateAutoGroup, GetParameterGroupTable and InsertParameters. GetParametersGroupList mixes the two forms: its return type and local variable use the short ParameterGroup, while the list it constructs uses the qualified name. The code works, but it is inconsistent, and it ties the file to a namespace path that is being retired.

The cause is that the parameter group model is probably moving out of the Chemistry Data.Models namespace into one this file already imports. The candidates are GALMETRA.Common, GALMETRA.DataManagement.Chemistry.Data, GALMETRA.DataManagement.Core.Data, GALMETRA.DataManagement.Core.Services and GALMETRA.DataManagement.Data. I still need to confirm which one ends up holding it. Once it lives there, the Data.Models using is dead, and every Data.Models.ParameterGroup reference would fail to resolve.

I could keep the qualification and retarget it to the new namespace. I could also add a using alias for ParameterGroup. But the short name already appears in signatures here, and ParameterGroupType, IParameter and the other model types are used unqualified. So the cleanest option is to drop the obsolete using and write plain ParameterGroup everywhere. That matches the rest of the file and leaves one spelling to maintain. An alias would just hide the move.

The main risk is ambiguity. The qualified form may have been there because another type called ParameterGroup was visible through one of the imported namespaces. Once the using is gone, I need to check that exactly one ParameterGroup resolves from the remaining imports and the enclosing namespaces. If two do, the compiler will flag it and I will have to qualify or alias after all. I also need to check that ParameterGroupType and IParameter still resolve once Data.Models is no longer imported. If either of them lived only there, it has to move too or be imported some other way.

Beyond this file, every other consumer of the model needs the same treatment, including any other services, views or tests that import Chemistry.Data.Models or write Data.Models.ParameterGroup. Those files probably change alongside this one. I will search the solution for the old namespace so nothing is left referencing a type that no longer exists there.

This is a rename of references only, so the behaviour should be identical, and tests should pin that down. Save on a group whose Id is -1 should still take the new-group path and then raise the list-updated event. NewGroup should still return a group whose ParameterCollection is an empty BindingList. StandardParametersGroup should still produce a group with Id -8 and GroupType Standards. GetParameterGroupTable should still list parameters that have no natural range, with Max and Min as DBNull. InsertParameters should still do nothing for a null group. Most of the value, though, is simply that the solution builds with the model in its new home.